The lap count chosen in the menu does not survive. The lap labels ignore the stored count when the menu opens, and pressing Race always overwrites the choice with 10. Players should see their stored lap count from the start and race with it. Separately, the minus button should show its pressed look even when the count is already 1.

Right now Start in MouseClickAddLapsDown writes the field's initial lapcount to the label without consulting PlayerPrefs. Update re-reads "Lap count" with no default, so a missing key turns the field into 0. OnMouseUp only sets LapDownOnTex inside the lapcount > 1 branch, so at the floor of 1 the button gets no visual feedback. MouseOverRace then writes 10 before LoadLevel, which throws away whatever the buttons stored.

I'll read the key in Start, using the current field as the default, so a stored count shows immediately. Update will use the same default, so a missing key leaves the field alone instead of zeroing it. The texture swap moves out of the guard while the decrement stays inside it, so the count still can't drop below 1. MouseClickAddLapsUp needs the same Start and Update treatment. MouseOverRace should keep the stored value and fall back to 10 only when none exists. The tests should pin down that a preset count of 2 appears on both labels at startup, that the plus and minus buttons follow each other from there, that the minus button swaps textures at 1, and that Race keeps a count chosen with the buttons.